The room-joining job test, FindAndJoinARoom, stops too early. Today it only checks that searching the carnival hall and entering a password sends the enter request and sets the current room. It never checks what a player sees next: the room's scene loading, the seat list being fetched, the player's own role being placed, and CarnivalWindow opening. As a result, a regression after the join answer would go unnoticed. The test should follow the join through to the player standing in the room, and then leave the room cleanly so that later tests start fresh.

Right now FindAndJoinARoom seeds two rooms on the fake server and clears Room.CurrentRoom. It drives CarnivalHallWindow's search and PasswordWindow's OK, then steps until Room.CurrentRoom is non-null. It asserts the CS_PacketRoomEtnerReq carried number 7 and password "1234", that the current room is 7, and that PasswordWindow closed. Cleanup closes the windows by hand and nulls CurrentRoom. Nothing after the join answer is exercised, even though that is where the visible result happens: the scene change, the slot list request, the role and the carnival window.

To go further, the server needs a seat to report. I add a slot in STATE_EXIST whose baseinfo.usersn is SelfSn. The room needs a scene to land in, so I load a SceneInfo with id 0 and model "Carnival" into the DataManager's scene data and stage "Carnival" before entering. The sing, waiting-room and anchor tests are moving the same way, using the shared scene and room helpers from JobSetup, so this test should use those helpers rather than open-code scene handling.

The wait condition has to change. CurrentRoom becomes non-null before the slot list has arrived, so stepping on that alone would race the role assertion. After LoadScene I step until Room.CurrentRoom.Players is non-null, keeping the 100 limit. Then I assert that SceneManager.Instance.Current is "Carnival", that a CS_PacketRoomSlotlistReq was received, that GetRole(SelfSn) is non-null, and that CarnivalWindow is open. The existing password and room-number checks stay as they are.

Cleanup matters because the test leaves the player inside a loaded scene with CarnivalWindow open. Nulling CurrentRoom would leak that scene and window into the next test in the "Engine" collection. I replace the manual PasswordWindow close and null with LeaveRoom, passing PasswordWindow and CarnivalWindow. FastJoinWindow and CarnivalHallWindow are still closed explicitly as before. I still need to check that LeaveRoom tolerates a window that is already gone, since PasswordWindow is asserted null by then. I also update the job comment to say the joined room lands in its scene with its seats, the player's role and CarnivalWindow.